The Cədvəl Kombayn window promises to open several CSV files, match their columns by name regardless of letter case, show everything in one grid and save the result as CSV. Today it only shows its title and description. There is no way to open a file, combine tables, see data or save anything, so the tool is useless. I want to pick one or more files, possibly in several rounds, and choose the separator (semicolon, comma or tab). I want the merged table shown with blanks where a file lacks a column, a status line naming the files with row and column counts, and a way to save the merged CSV.

Right now the MainForm constructor only passes the title, subtitle and description to the base window, and its body is empty. Nothing is placed in the header button area or the body, and the form keeps no state. The parsing side probably already exists: the table tests cover a Table type, and I expect it to have Parse, Head, Rows, Name, a Col lookup and ToCsv. Before relying on them I need to check that Col ignores letter case and that Parse drops blank lines and pads short rows to the header width. The merge indexes rows by column position and assumes every row is as wide as its header.

The form needs three pieces of state: the list of tables loaded so far, the current merged table, and a grid to show it. I also add a drop-down for the separator. The same character is used for reading and for writing, which keeps the choice simple for the user. Opening files adds to the list instead of replacing it, so someone can open one file and then another and still get one combined result. That is why I rebuild the merged table from every loaded table on each open, rather than merging only the new file into the old result. Rebuilding costs little, and column order always follows the same rule. The rule is: the first table's columns come first, then any new names in the order they are met, and each name is added only once.

For each table I map every merged column to that table's own column index, or -1 if it is missing. A missing column becomes an empty cell. The grid is cleared, resized to the header count, given the merged header texts and filled row by row. The status line lists the file names joined by commas, followed by the row and column counts. Open and Save are public so a test can call them directly without going through dialogs. The buttons only wrap an OpenFileDialog with multiselect and a SaveFileDialog that defaults to csv. Save writes UTF-8 and reports the path in the status line.

There are edge cases. A second file can use different casing ("YAŞ", "ad"), and that must land in the existing "Yaş" and "Ad" columns, with the first-seen spelling kept in the header. A file can have LF line endings, a blank line or a row with fewer cells. Azerbaijani letters must survive the round trip through reading and writing.

The test should build two temporary files that differ in casing, column order, line endings, blank lines and row length. It should open them in two separate calls and check that the status names "a.csv, b.csv". Then it should save and compare the whole output exactly: header "Ad;Soyad;Yaş;Şəhər", CRLF line breaks, and empty cells where a file has no value.